The info panel for a voltage source shows the wrong number for "voltage" in AC mode and for "DC voltage" in DC mode. It reports the voltage of the first post, not the source's own voltage. The readout should show the voltage the source actually produces, so users are not misled.

In getInfo, the AC branch fills arr[4] and the DC branch fills arr[3] using getVoltageText(volts[0]). volts[0] is only the node voltage at the source's first post. The element's own voltage is the difference across its posts. The two agree only when the second post sits at ground, so a source that floats or is stacked on another shows a misleading value. Elsewhere the element has getVoltage(), which gives the source's own voltage, so I'll call that in both branches.

A one-off difference of posts computed inline would duplicate whatever getVoltage already does, and it would drift if that method changes. I'll leave the frequency line and the other branch (Max voltage from maxValue) as they are. I'll add a short comment explaining why volts[0] is wrong here. A test should put a DC source with its negative post at a nonzero node and check that the "DC voltage" text matches the set voltage, not the first post's node voltage. It should do the same for the AC voltage line.